The arrow class that renders an edge end from a template no longer compiles against the reworked canvas drawing API. The template-instantiation call on the canvas control has a different name, the arrow transform no longer comes back directly as a WPF Matrix, and the serialization hook is expected under a new name. Template-based arrows need to build, render, update and serialize as they did before.

Today the arrow makes its visual by calling CanvasControl.GetElement with the template at PointD.Origin. It gives the resulting FrameworkElement a MatrixTransform built from createArrowTransform(). It brushes and pens only Shape elements. On update it rewrites the Matrix of an existing MatrixTransform. IArrowStyle now lives in its own file. Its methods are now GetVisualCreator and GetBoundsProvider, which return IVisualCreator and IBoundsProvider. The canvas side probably moved along with it. The element factory is now CreateTemplateElement. createArrowTransform apparently no longer returns a System.Windows.Media.Matrix directly, so the code breaks at both assignment sites. I want to keep that helper in the canvas geometry type and convert only at the WPF boundary. That seems cleaner than rewriting the helper to build WPF matrices itself.

The fix is to rename the factory call, add an explicit (Matrix) cast in the create and update paths, and rename ProvideValue to ProvideExtension. I still need to confirm that an explicit conversion to Matrix exists and keeps the offset and scale. I also need to check where this class implements IArrowStyle and that its signatures match the new interface. A test should create and update an arrow and check that the element's matrix equals the expected rotation, scale and translation. It should also check that ProvideExtension still writes out the arrow's type, pen, brush, scale and crop length.